The add-stock (新增股票) flow on the order preview has no test coverage. Nothing checks that a quantity which is not a multiple of the entrust unit is refused while a valid one is accepted, that adding the same code twice is refused, or that adding a Hong Kong Connect code stops with a licence (授权) message and no row when that channel is selected. A regression in any of these would put wrong or duplicate orders into a batch without anyone noticing, so all three behaviours need to be covered.

The existing tests in this class build an OrderTab, import rows and check the resulting Buy/Sell lists, such as the entrust price reference. None of them opens the add-stock dialog. That dialog is modal and can raise message boxes of its own, so the test has to drive it from inside the dialog loop rather than calling handlers directly.

I plan a small helper built on DialogCloser.Run around OrderTab.Call(tab.Preview, "btnAddStock_Click"). Any dialog that is not an AddStockForm, meaning the message boxes, is closed, and the helper returns the collected dialog texts so the test can assert on wording. The callback can probably fire more than once for the same form, so I track handled forms in a set. For the AddStockForm I set the CmbStock combo text and call CmbStock_Leave so the code lookup runs. Then, through BeginInvoke so the form is fully shown, I try each amount in turn: set InsNum and PerformClick btnOk, stopping once the form is no longer visible. After that I close the form. Trying several amounts in one session lets me show that a rejected entry keeps the dialog open for a corrected one, without reopening it.

The test imports two rows, then adds 600519 with 150 followed by 200. It expects a message containing "必须是委托单位的倍数" and a single Sell row with EntrustAmount 200. Adding 600519 again must produce a message containing "重复" and still leave exactly one row. Finally I set cmbBoundInType to "3" and add 00700. That must produce a message containing "授权" and no 00700 row. Why the new rows land in Sell rather than Buy still needs a look.